When a rung with a contact wired to the ladder editor's jump coil is sent online, the round-trip graph check does not handle the jump properly. The rung should convert cleanly to a conditional jump (LD of the contact, then JMPC to the label) with no errors.

The graph builder's switch sends every contact and coil variant to a single ContactOrCoilNode, and the element type passed in tells them apart. The jump coil is not in that group. It is probably handled by some other branch, so the round-trip graph does not treat it as the coil it is drawn as. Part of the cause is that ProgramElementTypes.Jump has its own value, 47, even though its view model writes the jump as JMPC. I will make Jump an alias of JumpCN. I will also add Source_JUMP to the contact/coil cases, so the jump becomes a ContactOrCoilNode carrying its own element type. A separate node kind for jumps would add nothing, because the element type already keeps the variants apart.

Aliasing has knock-on effects. The view-model switch lists both Jump and JumpCN, which become duplicate case labels, so the Jump label has to go. The commissioning check that blocks jump edits while the controller is running should also match JUMPCN. A test should build a rung with %M0 wired to a Jump coil targeting %L1. It should run the conversion with the round-trip check on and assert that there are no errors and that the output is exactly "LD %M0" then "JMPC %L1".